The word-bonus scripts qualify nearly every member access with `this.`, and the bonus UI script also prefixes inherited calls with `base.`. This includes the static `Instance`, which is reached through the class name from inside its own class. None of these qualifiers is needed, and they make short methods noisy and unlike the rest of the project's style. I'd like the word-bonus manager and its UI counterpart to read in the plain, unqualified style. Gameplay must not change at all: the same spawning, collecting, saving and on-screen word display.

WordBonusManager keeps two counters, collectedLettersCount and bonusAchievedCount. Awake reads them from CryptoPlayerPrefs. When the count is below 5, the spawn method places the next uncollected letter at the spawn point. Collecting a letter sets the count to letterID + 1 and tells MenuLogic's word bonus UI to show it. Reaching 5 pays the bonus through ScoreManager and calls ResetBonus, which zeroes the count, increments the achieved count and saves both values. HideAllLetters parks every letter at (-2300, -1300, 0). Almost every field and method reference carries `this.`, and the static Instance is assigned through `WordBonusManager.Instance`. That is legal C# but adds nothing, and it clutters the array indexing in the spawn method the most.

This is a readability cleanup, not a bug fix. I only want to drop qualifiers whose removal cannot change what a name binds to. The other option, leaving everything and adding `this.` wherever it is missing elsewhere, would push the whole codebase toward the noisier style, so I'm choosing the lighter one.

Removing `this.` is only neutral when no local variable or parameter shadows a field. I check each method. The parameters here are `__spawnPoint` and `__bonusLetter`, which use a double-underscore prefix and do not collide with collectedLettersCount, bonusAchievedCount or bonusLetters. The only local is the loop index `i`. So every bare name still resolves to the same field. For Instance, an unqualified reference inside the class binds to the class's own static member, so the assignment in Awake is unchanged. I'm careful not to alter anything else along the way. The string keys "COLLECTED_LETTERS_COUNT" and "BONUS_ACHIEVED_COUNT", the `< 5` and `>= 5` checks, the letterID + 1 assignment and the parking position stay exactly as they are. Saving still happens only in OnGameOver and ResetBonus.

WordBonusUI needs the same treatment for consistency, and it has one extra wrinkle: `base.GetComponent`, `base.CancelInvoke` and `base.Invoke`. Dropping `base.` is equivalent only if WordBonusUI does not declare its own member with one of those names that would hide the MonoBehaviour method. I need to confirm that before removing the prefix. Its parameters `__letterCount`, `__colorOn` and `__colorOff` don't shadow wordOn, wordOff or anim. The "Hide" string passed to Invoke still matches the public Hide method, and the CancelInvoke at the start of Show still resets the two-second timer.

I'll keep the existing explanatory comments where they are. They describe how ordering and saving work today, and none of that moves with this cleanup.

Since behaviour should be identical, a test should pin down the observable effects rather than the syntax. After Awake, the counters equal the stored prefs. Spawning with a count below 5 activates only bonusLetters[count] at the spawn position, and with a count of 5 or more nothing is spawned. Collecting the letter with ID 2 leaves the count at 3 and lights UI letters 0 through 2. Collecting the fifth letter calls the score bonus, zeroes the count, increments the achieved count and persists both keys. HideAllLetters marks every letter as not in game and moves it to the parking position. A clean compile with no new warnings about hidden members in WordBonusUI is the other check I want.